Battles break once a hero is tempted over to the enemy side. Such a hero sits in the enemy list with the monsters, and the code that walks that list treats every entry as a monster. Clearing all enemies, checking whether a monster is near the end, and looking up an enemy by monster ID can then fail. Separately, a monster object that is reused from the pool keeps the parent and layer it was first built with, so it can end up under the wrong side. Both sides must behave correctly whatever the list or pool holds.

The enemy list holds `ActorAIBase` entries, but several loops assume they are all `EnemyAI`. `CheckIfHasEnemy` and `IsMonsterCloseToEnd` iterate with `foreach (EnemyAI m in ...)`, which casts each element and throws when it reaches a tempted hero. `IsMonsterCloseToEnd` already null-checks `m`, but the cast fails before that check runs. `DeactiveAllEnmey` uses `as EnemyAI` and then calls `m.Clear()`, so a hero gives a null and the call fails. The endpoint check in `EndPointAI` has the same loop shape and needs the same treatment.

In the read-only loops I iterate as `ActorAIBase` and downcast with `as`, skipping anything that is not an `EnemyAI`. A tempted hero walks no path and has no `enemyTemp`, so skipping it is the right meaning, not just a way around the crash. I considered filtering the list once, but the loops are small and a per-site cast keeps each caller honest. In `DeactiveAllEnmey` the hero cannot simply be skipped, because the loop only ends when the list is empty. `Clear` is on `ActorAIBase` and, for a tempted hero, ends the temptation and moves it back to the heroes. So I call `Clear` on the base type and pass `m as EnemyAI` to `DestoryMonster`. For a hero that argument is null. I still need to confirm that `DestoryMonster` tolerates null and that the loop still shrinks the list, either through that call removing the first entry or through `Clear` taking the hero out. Otherwise the loop could spin or fail.

For the pool, `monsterObjectQueue` is keyed only by monster ID and is shared by both sides. Today, parent and layer are set only inside the branch that builds a new `GameObject`. An object first built for the enemy and then dequeued for the hero side keeps `enemyRoot` and the "Enemy" layer, or the reverse. I move the side-specific parent and layer assignment out of that branch so it runs for both new and pooled objects. Splitting the pool per side would also work, but it would mean more objects and more bookkeeping for no gain.

Tests should cover a battle in which a hero is tempted while enemies are cleared, the end-of-path check runs, and an enemy is looked up by ID, all without exceptions. They should also check that a pooled object reused for the other side ends up under that side's parent and layer. The infinite-tower test that compares the shown recommended power with `PvpDataCenter.enemyPower` belongs to the same batch.